In the service that saves certificate communications, the local variables that hold the certificate storage path and its relative link base are named after "Atas" (minutes), even though they read the certificate settings. This misleads anyone reading or extending the code. The names should match what they hold, with no change in behaviour.

When `comunicados.Base64Pdf` is neither null nor empty, the method reads `PathCertificados` and `PathRelativoCertificados` from `ConfigurationManager.AppSettings`. It decodes the Base64 into bytes, clears `Base64Pdf`, writes the file via `CaminhoArquivo(..., comunicados.NomeArquivo)`, and sets `LinkArquivo` to the relative path plus "/" plus the file name. The locals holding those two settings are called `PathAtas` and `PathRelativoAtas`. That is probably left over from copying the minutes-handling code. It suggests the PDF goes to the minutes folder, which it does not.

I will only rename the two locals to `PathCertificados` and `PathRelativoCertificados` and update their uses in the `File.WriteAllBytes` call and the link construction. The settings keys stay the same, so configuration is unaffected. The empty-payload path also stays the same: the record is saved as sent and no file is touched. A test should check that a non-empty payload still writes to the certificate path and produces the same `LinkArquivo` as before. It should also check that an empty or null payload still writes nothing.